The public water-settling routine takes the water quad tree by reference but leaves it unchanged. Blocks that water flows into never join the tree, and blocks that drain dry stay in it. After settling, the tree no longer shows where the water is. A caller has to rebuild it from the blocks or work from stale contents. Settling should keep the tree it is given up to date: newly wetted blocks should be in it and emptied blocks should be gone. That way the tree is an accurate index of liquid once settling finishes.

Right now the public Settle(ref QuadTree<Land> water) pulls every object out of the tree into a list. It then repeats the private list-based Settle until the list is empty. Each pass walks the active cells and tries to move liquid to the bottom, left, right and top neighbours. When a neighbour with exactly zero liquid receives some, it is appended to the list. When a cell's liquid drops to zero or below, it is removed from the list and the index is stepped back. All of this happens only on the local list, so the tree that came in by reference ends up exactly as it started. A comment at a call site elsewhere says outright that the water tree gets rebuilt afterwards for this reason.

I'll pass the tree down into the private pass and mirror each list change onto it. Wherever a cell is dropped for having no liquid, I remove it from the tree too. Wherever a dry neighbour is appended, I add it to the tree, but only if Contains says it isn't already there. The alternative the code suggests is rebuilding the tree from the final state after the loop. That would mean knowing every touched block, and the emptied ones have already left the list by then, so updating in step is simpler and cheaper.

The Contains guard matters because the existing comment notes a block can be listed twice. A cell that drained to exactly zero is still in the tree, and if it gets refilled later in the same pass, adding it again would duplicate it. Removing a cell that the tree doesn't hold should be harmless, but I should check that Remove tolerates a missing item. Each of the five emptiness checks needs the removal, not only the first, since liquid can run out after any of the directional flows.

The rebuild comment at the call site is now outdated. The tree there is still rebuilt over all loaded chunks, but the reason is that its bounds move, so the comment should say that. For a test, I want one water block sitting above an open, non-collidable block, inside a tree whose bounds span both. Once Settle returns, the tree should hold exactly the lower block. The new open cell lies one row below the earlier test blocks, so the surrounding solid region has to extend one row further down to enclose it.